The picture list in the collage window does not show the pictures themselves. Each entry falls back to the thumbnail object's default text, so users cannot tell which picture is which when they select, reorder or delete them. Each entry should display the picture's thumbnail at a small, even height.

Right now `PictureList` is a plain ListBox with extended selection and drag-and-drop. It has no item template, so WPF renders each item through its default presentation. The items are the pictures' thumbnails, which are BitmapImage objects, and for a non-UI object the default is probably the ToString text. That is why the list shows text instead of images. I could add Image controls to the list directly, but that would tie the drop, key and mouse-move handlers to visual elements rather than the data items. So I'll keep the items as they are and give the ListBox a DataTemplate built in code.

The template uses a FrameworkElementFactory for Image, with Source bound to the item itself through an empty Binding and Height fixed at 80. With only the height set, the width should scale to keep each picture's aspect ratio. Items that are not image sources would still need a look. Elsewhere, tile creation now raises OnSizeChanged after setting SelectedImagePos, which is separate from this display fix. A test should check that an added picture renders as an Image whose Source is that item.